Several back-office reports built on the shared local-database helpers are wrong or missing. The statistics report ignores the chosen item, head-office flag and date range, because its query still reaches the database with placeholders unfilled. The revenue-by-invoice report does not take in both coupons and mimushim. The helpers also still use the old application-mode names, local office and production, which should now be offline and online. Two reports are wanted: a services report listing each extra with its department and totals, and a yearly vacancy report showing, per month and room type, room nights available, taken and the percentage taken.

The statistics builder loads the "Statistics" named query and calls Replace on it for @bHeadOffice, @iItemId, @dtStart and @dtEnd, but it never assigns the result. Strings are immutable, so the chain builds a new string and throws it away, and the query runs with its literal placeholders. That is why the report ignores its filters. The fix is to assign the chain back to sSQL. I keep the textual substitution rather than switching to parameters here, because the named query is probably written around these tokens.

The mode checks compare _Token.eAppMode against AppMode.LocalOffice and AppMode.Production. The modes are now OffLine and OnLine; the room-board code already exposes AppMode and talks about *_OffLine and *_OnLine calls. I map LocalOffice to OffLine in the coupon and the other local-update methods, and Production to OnLine where the shared CWebService is created lazily and where the per-line rooming-list result replaces the batch result. The behaviour of each branch stays as it is; only the name of the mode changes. I still need to check the rest of the project for other places that use the old names.

In the revenue report, the unqualified CData.dsRptRevenueByInv is probably ambiguous now that GarbeZa.CData is used alongside it, so I qualify it as EZInvoice.CData. The include argument moves from eIncludeCouponsAndMimushim_t.Include to Both. That member name suggests both coupons and mimushim are taken in, but I should confirm its meaning in the enum before relying on it.

The new reports need more room in the class, so CLocalMdb becomes partial and the services and vacancy builders can live in their own part. Next to the class I add a plain row type for the services report: source (1 for orders, 2 for the cash register), item, extra id and type, sub-department, descriptions, and the adds and cost amounts with the quantity. I also add a small vacancy map object. Init stores the database, item and branch. Fill reads the room types of that item that have iQty above zero, with a branch of 0 meaning all branches, in iSort order. It then walks month by month from the first of dtStart's month while the month start is still on or before dtEnd. For each room type it counts iQty times the days in the month as room nights. It counts taken nights as the sum, over active room lines (iLineType 0, iLineStatus 1) that overlap the month, of the overlap clipped with min and max. sXML wraps the lines with an escaped title.

Some edge cases shape the code. The scalar sum is null when nothing overlaps, and julianday differences can carry a fraction. Prefixing "0" and cutting at the '.' covers both cases and still parses "012" as 12. The percentage uses integer division and is guarded against zero room nights. It can go above 100 if rooms are overbooked, and I leave that visible. Room names and the title go through SecurityElement.Escape so an ampersand does not break the XML. Fill clears the builder first, so calling it again does not stack months. If the room-type query fails, the map stays empty. An end date that falls exactly on the first of a month still pulls that month in, because of the <= test.

Tests should pin several things. The statistics SQL must have no placeholder tokens left once it is built. A reservation that crosses a month boundary should be split between the two months. A month with no reservations should give 0 taken and 0 percent. A room name containing "&" should produce well-formed XML. Branch 0 should take in every branch. Running Fill twice should give the same lines, not a doubled set.